In the active cooling schedule view, clearing a value cell in the table and then applying it crashes the view, because the empty cell cannot be read as a number. An empty cell should not throw. The table should instead go back to showing the current schedule values.

The method builds a new FeatureActiveCooling.ActiveCoolingSchedule from _viewModel.Schedule. It then reads the value column by row position and casts each cell straight to int: RFanStartTemperature from row 0, RFanMaxTemperature from row 1, FanMinLevel from row 2, and so on. The existing comment already says what goes wrong. When a user clears a cell, the DataTable stores DBNull, and the (int) cast throws. That crashes the apply path instead of being handled.

I want to check every row's column 1 with row.IsNull before any cast. If one is null, I call PutValuesInTable and return, so the table is refilled from the view model and the schedule is left unchanged. I prefer this to per-field defaults or skipping only the empty field, because a made-up value could reach the device. Rejecting the whole edit keeps the schedule consistent. I also update the comment to match. A test should clear each value cell in turn and confirm there is no exception, that the table again shows the view model's values, and that the schedule keeps its earlier values.